The scratch pad form that the "MA" screens open is still referenced as frmZentaNexScratchPad, but that form now goes by jalriFenStateScratchPad. Every caller that opens it needs to point at the current form so the project builds and the screens keep opening it.

Here the handler splits a tag string into p_table_name, p_table_field, p_err_ind_field and p_paper_value, sets p_return_date to "1001", and constructs frmZentaNexScratchPad with "MA" plus those five values. It then shows it with ShowDialog and reloads only when the pad reports a change. Since the form is now jalriFenStateScratchPad, this reference has to follow the rename.

The new type takes the same six arguments in the same order, and gblnNeedToCallCalculation stays the flag callers read afterward, so only the type name changes at the construction site. I'm keeping the local name objfrmZentaNexScratchPad so the rest of the block is untouched. A type alias or shim would leave two names in use. Every other screen that opens this pad needs the same edit, whether it writes the bare name or qualifies it through TalviRel. A build is the main check, plus opening the pad once to confirm the reload still follows a change.